The service-module loader and the event dispatch helpers use names that no longer describe what they hold. The loaded config file is called a "type mapping" file, the add/remove keys are "type mapping keys", and a single module instance carries the plural section name "serviceEventExtensionModules". Several protected Execute…Event helpers take a PascalCase parameter named EventKey, which reads like the EventKey_… fields. Readers misjudge what these variables are. Please give them accurate, conventional names without changing any loading, registration or event-dispatch behaviour.

The loader walks each configuration file with XElement.Load, collects the serviceEventExtensionModules descendants, and then handles child elements by name. A "remove" element deletes an entry from self.modules when its name is present. An "add" element resolves a type with Type.GetType, creates it through Activator.CreateInstance, casts it with "as IServiceModule", calls Init(self, xe), and only then stores it under its name attribute. The logic is sound. The names are the problem. The loaded document is called typeMappingConfigFile, but nothing in this code maps types. The keys are removeTypeMappingKey and typeMappingKey. The single module instance is called serviceEventExtensionModules, which is the plural name of the XML section. That last one makes "serviceEventExtensionModules.Init(self, xe)" look like it runs over a collection when it acts on one module.

These names probably came over from a type-mapping loader and were never adjusted. I'm renaming them to what they hold. The document becomes applicationConfigElement. The keys become removeName and addName, which ties them to the name attribute they are read from. The instance becomes module. I considered folding the add and remove branches into a shared helper while I'm in here, but that would change structure and invite behavioural drift. The null-check exception message, the order of Init before registration, and the silent ignore of unknown names all stay exactly as they are. The exception text still uses typeName, so it does not change.

In the event helpers, ExecuteGuestbookPostEvent, ExecuteSiteCategoryMoveOrMergeEvent, ExecuteSiteCategoryChangeEvent, ExecuteRecommendedItemEvent and ExecuteFilterAttachmentInBodyEvent each take "object EventKey". A PascalCase parameter breaks normal C# parameter casing. Next to fields like EventKey_AfterSiteCategoryChange and EventKey_RecommendedItem, it also looks like a member rather than a local. Renaming it to eventKey and updating the Events[...] lookup in each body is enough. Each body looks up a typed handler and invokes it only when it is non-null, and that stays the same. The ref body passing in the filter helper is unaffected.

One edge case matters. These helpers are protected, so a derived class could call them with a C# named argument, "EventKey: ...", and that call would stop compiling after the rename. I still need to search the project for named-argument uses of EventKey on these methods. Positional callers, which are probably all of them, are unaffected. The local renames in the loader cannot leak anywhere because they are block-scoped. I also need to check that the new names do not shadow anything. I have to confirm that "module" and "addName" are not already declared in an enclosing scope of the switch. C# forbids reusing a name that is already declared in an enclosing scope, so a clash would surface as a compile error rather than silent misbehaviour.

The surrounding comments still describe the behaviour correctly, including Attribute returning null when name is missing and Init throwing before registration. They don't mention the old variable names, so they can stay.

Because nothing should change in behaviour, tests should pin the existing contract rather than anything new. A config with an "add" for a valid IServiceModule type should register it in self.modules under its name, with Init having been called. A following "remove" with that name should drop it, and removing an absent name should do nothing. A type that is not an IServiceModule should still throw the same message. On the event side, subscribing a handler and calling each helper should invoke it with the same arguments. For the filter helper, chained handlers should still see each other's rewritten body through ref.